In the local recall handler ("你撤回了一条消息"), the variables holding the looked-up message records, the deserialized chat content and the re-serialized bytes have unclear names (lstRecallMsg, newly, dataWindow). The sibling recall-handling code uses the same unclear style with numbered suffixes. Both places should use plain, matching names so the two nearly identical paths read the same and are easier to maintain. Behaviour must not change.

Right now this handler calls MsgRecordsDAL.SelectRecallContent with the recalled msgId and the current ContactId. It deserializes the first record's Content into a ChatBoxContent, sets its Text to the recall notice, serializes it back and writes it with UpdateRecordbyMsgId. The names lstRecallMsg, newly and dataWindow say little about what they hold. The other recall path repeats the same steps with lstRecallMsg1, newly1 and dataWindow1. Reading the two side by side is harder than it should be.

I am renaming the locals to records, content and data in both places, so the two blocks match line for line. Each set lives in its own method scope, so the shared names cannot clash. I am not pulling the steps into a shared helper in this pass. That would touch call structure, and I only want a naming cleanup here. Nothing about the calls, arguments or order changes, so the stored text and bytes stay identical. One difference stays: the other path checks records.Count before indexing and this one does not. It deserves its own look. A test would only need to confirm that a recall still rewrites the stored record's text and content as before.